The shop screen shows tabs, but picking one changes nothing. The offer list always holds every offer the shop bridge has, whichever tab is selected. With two tabs of one offer each, both offers sit together under the first tab.

Each tab should list only its own offers. It opens on the selected tab's offers, switches to another tab's when that tab is touched, and shows everything only when the shop has no tabs. Players need to find offers where the CRM put them. The shop test should check this per tab, buying on one tab and hitting the too-dear offer on the other.

Today ShopView's refresh sets list_tabs.ItemCount from _shopBridge.Categories and picks the opening tab. It then sets list_items.ItemCount to _shopBridge.Items.Count, and ItemsItemDataHandler binds _shopBridge.Items[e.ItemIndex]. TabsItemSelectHandler only marks the tab button as selected. So the tab selection never reaches the offer list, which is why the shop test currently sees two items under one tab.

I'll keep a field with the offers currently listed and fill it from one helper. The helper is called from the refresh with list_tabs.SelectedIndex, and from TabsItemSelectHandler with e.ItemIndex. The bridge already offers GetCategoryItems(index), so I use that when there are categories and fall back to _shopBridge.Items when there are none. The no-tab case probably leaves SelectedIndex unset, so that branch matters. ItemsItemDataHandler then reads from the field instead of the bridge list, which keeps the index and the data in step. When both tabs hold one offer, the count is the same before and after a switch. Setting ItemCount to the same value may not rebind the rows, so I set it to zero first and then to the new count, forcing the visible item to refresh. The purchase flow through _pendingItem keeps the VO from the touched row, so buying needs no change. The class summary should say the offers shown are the selected tab's.

The test should confirm there are two tabs and that the first tab lists exactly one offer, "e1", which is bought with its price spent and its bundle given. Touching tab index 1 should then list exactly one offer, "e2", and trying to buy it should open the NotEnoughCurrencyPopUp. Because a tab is now touched like a button, the shared Touch helper, which waits for CanTouchable and the spam lock, works for tabs as well.